In the parse-error conversion, a local named `text` holds a parser context's text while the code climbs to the nearest ancestor that has visible text. The bare name says little about what it holds. I want it renamed so readers can tell it is the context's text. Behaviour must stay exactly the same.

When the rule context is a `ParserRuleContext`, the code takes its `GetText()`. While that text is empty, it walks up through `Parent` to the nearest ancestor whose text is not empty. If there is no `ParserRuleContext` parent, it stops and uses the context as it is. It then builds a `ParseException` from the token, locale, chosen context and inner exception. The local `text` gives no hint whether it is token text, message text or context text, and this method also deals with a token. Renaming it to `contextText` makes its role plain.

This is a pure rename. The loop condition, the parent check and the final constructor call keep their meaning, so the empty-text climb and the no-ancestor case behave the same. I am probably giving the number-literal visitor the same treatment, calling its local `numberText`. Existing tests on error regions should pass unchanged, and no new test is needed.